The solvolor test suite always runs the executable against an explicitly supplied host, so nothing covers how it behaves on its default production host. I want a test showing that an account without stamp balance is refused there, logs the balance message, and produces no XML.

Run1 writes nom.txt into a fresh directory and always calls Run.Exe with the host argument, so every test run overrides the host. Other tests call Run1 with only two arguments, so host probably has a default value, but the executable's own fallback never runs. I let the caller pass null. In that case Run1 calls the three-argument Run.Exe overload and the program uses its default host. This is cleaner than adding a second helper, and it leaves existing callers unchanged. I still need to check that Run.Exe without a host really leaves the executable on its default.

The new test runs solvolor.exe with a WS0 line for an account that should have no balance, and passes null for the host. It should pin down two things. The log must contain "no hay suficiente saldo de timbres, hay=0". The working directory must contain no .xml files at all, because a partial write would matter as much as a missing message.